The pack window still depends on the TortaDor namespace, which the project is moving away from in favour of tortador and zenrelin. It should build against those namespaces alone. Selecting a pack item must still show its owned count from the pack, with the other details from the item config.

The pack window imports both TortaDor and tortador. It names one type from the old namespace explicitly: the item detail code declares `ItemDataSimple itemDated` for the result of `PackSys.CreateInstance().GetItemByID(item.ID)`. The rest of that code reads only `itemDated.num`, which it passes to `SetItemOwnLable`. The newer systems and the window base use tortador and zenrelin and not TortaDor, so this file is probably one of the last to pull in TortaDor. Once that namespace is dropped, the explicit type name will not resolve.

I'll remove the TortaDor using and declare the local with `var`. That way it takes whatever `GetItemByID` returns, and I don't tie this window to a particular class name or namespace. I could re-qualify `ItemDataSimple` under a new namespace instead, but I'd have to confirm where it lives now, and the code only needs `.num`. I still need to check that nothing else in this file relies on the TortaDor import. I also need to check that the return type of `GetItemByID` exposes `num`. A test should confirm that selecting an item still fills the "num" label with the owned count from the pack, while the name and the price label keep coming from the item itself.